The code that builds the ffmpeg command and drives playback carries a lot of clutter. It has casts from int to int and triple nested casts. It has empty-string concatenations before calls that already return strings. It has temporaries that are assigned once and never used again, and a variable that is set to 0 and then overwritten right away. This makes the command-building logic hard to read and review. I want that noise gone so the logic is easier to follow. The behaviour must stay exactly the same: every generated command line, the process launches, and the time calculations.

The routine that assembles the ffmpeg command reads the current segment and chapter, adds the VOB duration to _u_Total_Time_VOBs, and then picks an output format. It declares iFormat = 0 and a second variable, iformatvideooutputotmat, also set to 0. It assigns comboBoxVideoOutputFormat.SelectedIndex to the second one and copies that into iFormat. A copy of i_Current_Chapter, i_Current_Chapter1, exists only to feed ElementAt. Further down, many uses of iFormat and iindex are wrapped in (int), although both already hold plain int values from SelectedIndex. Several buffers are built as "" + Items[(int)iindex].ToString(), and ToString already yields a string. The volume filter goes through a throwaway sBuffer1. The process launchers copy s_Proxyffmpeg_File or "exitwin.exe" into a local just to hand it to StartInfo.FileName. The frame-grab time is computed as (int)((int)(int)(...)).

None of this is a bug. It is accumulated redundancy, and it hides the few places where a conversion actually matters. I want to collapse each of these to its direct form. iFormat becomes a single declaration initialised from SelectedIndex, and it keeps the comment that the combo order has to match the VideoFormat enum. The duplicate casts and the empty-string prefixes go away. The one-use temporaries are inlined. I am not restructuring anything, for example by turning the (int)VideoEncoder case labels into enum switches or pulling the command building into helpers. That would change more than readability and would be harder to check as behaviour-neutral.

Each removal needs a check that it is a true no-op. The casts on iFormat and iindex are identity conversions on int. The Items indexer takes an int, so dropping the casts there changes nothing. In the watermark ratio only the denominator's float cast goes. Width is still cast to float, so the division stays a float division. For dvdPosition1.ipos * i_Current_VOB_Duration_In_Seconds / 100, removing the outer cast only compiles if the expression is already int, so the compiler confirms it. It does not change how the product is computed. The nearby comment about casting to long before multiplying concerns the later conversion to 100-nanosecond units, and I leave that alone. For m_Playback.Position I keep exactly one (int) around the division, because Position is probably a long. The two inner casts were applied to the already-narrowed value and added nothing.

On edge cases, SelectedIndex can be -1 when nothing is selected. Before, iFormat was overwritten with that value anyway, so the dropped initial 0 never survived. The checks iFormat <= 8 and iFormat == 4 see the same values as before. The "" + prefix would only differ if ToString returned null. The Items here are combo entries, so that is not a real concern. Setting sBuffer directly to the formatted "volume=..." string leaves the later atempo lookup on sCommand unaffected.

The same kind of tidying belongs in the sibling forms. There are single-use locals for the title bar text, the thumbnails path, the picture box caption and the audio mode. A redundant DVDSegment cast and (Control) and Device casts on pbView and the Direct3D device can go. In ExecuteFFmpegToLogFile, the unread ExitCode local and the bat-file alias can be removed. The unused variable in dataGridVOBs_RowStateChanged can be dropped too. I want all of these done together so the style is consistent.

A test should pin down that the generated command string is identical, character for character, for a spread of combo selections. That spread should cover a format index at or below 8, one above it, format 4 with a subtitle, a video norm that adds atempo combined with a volume choice, and unselected combos. It should also confirm that the current-time values for seek and frame grab come out the same for representative positions, and that the processes start with the same file names and arguments.